SteamAchievements subscribes to static events such as Race.OnFinishRace and ControlVehicle.OnTrafficCrash and never unsubscribes. After a scene unloads, those events still call handlers on destroyed objects. The component should clean up its own subscriptions, so tests and scene reloads don't need workarounds.

Right now the GameTest base class runs a reflection sweep in its reset. It walks every non-generic type in the Race assembly and reads every static non-public field. When a field holds a delegate, it rebuilds that delegate without any handler whose Target is a destroyed UnityEngine.Object. The comment blames SteamAchievements for never unsubscribing. So the real fault is in the component, and the test harness is hiding it. Outside tests, a scene reload probably leaves the same dangling handlers behind.

I'll give SteamAchievements an OnDestroy that removes each handler it adds. That covers Race.OnFinishRace, Race.OnPlayerDeath, TimesManager.OnRecordBreak, the three ControlVehicle events, OnFinishGame, Arch.OnEnteredBall and RaceCheckpoint.OnStartRace. With that in place, the sweep and its System.Linq import can go. Removing them also stops the harness from hiding leaks in other subscribers, which a targeted fix won't catch.

The other resets stay: carDamaged, SteamUserStats and the subtimers clear. A test should load a scene twice and check that finishing a race doesn't call a handler on a destroyed SteamAchievements.